The journey submission code and its tests carry leftovers that make them hard to read. The field list sent in the SCN message has a terse, unclear name. Test summaries point at old issue numbers, temp folders carry an opaque prefix, and some test code uses roundabout reflection and fully qualified names. I want these cleaned up with no change in behaviour, so the code explains itself.

In SubmitTrx the static array aField holds the JourneySCN columns that go into the SCN message: SCN_No through ETD. Submit_Journey maps each one to an XElement under "Journey" and passes the result to uCustomsGateway.Message. The name aField says nothing about what the array is for. I'll rename it Journey_Fields and update its one use in the Select. The contents, their order and the XML element names stay exactly as they are, so the message the gateway receives is byte-for-byte the same. I'm choosing a rename over a restructure because the array-plus-Select form is already compact and clear.

The test files get the same kind of tidy-up. I'll drop the "issue N" references from the class summaries. The temp folders with the "w7_" prefix become "emanifest_" ones. The grid DataSource read goes through the GridControl type directly instead of through reflection. Process and ProcessStartInfo are used without full qualification, which probably relies on an existing System.Diagnostics using and needs checking. In the sign-in test, the unused UiHelper.Answer placeholder gives way to a plain declaration of msgs, since UiHelper.Start fills it anyway. No test should need new assertions. The existing journey submission tests already pin down the XML content, and they should pass unchanged.